When a downloaded SAT package is saved as a zip, the download stream is copied to disk but never closed. On long runs that fetch many packages, these open streams and their connections pile up. Each package's download stream should be released once its zip file is written.

In both places that persist a package, the code builds _ZipPath from _PathPaquete and the package name. It then opens a FileStream with File.Create and calls stream.CopyTo inside a using block. Only the FileStream is disposed. The source stream, which probably comes from the web service response, is never disposed, so its handle and maybe the underlying connection stay alive until the garbage collector gets to them. When many packages download in a loop, that is a plausible source of exhausted connections or leaked handles.

The smallest fix is to put the existing stream under its own using, stacked with the FileStream using, in both spots. Then it is disposed even if File.Create or CopyTo throws. I need to check that nothing after the copy reads stream again, because it will be closed by then. A test should confirm that the source stream is disposed after a successful copy and also when writing the zip fails.